When a scene change tears down the open alliance window, its pages are left behind. The next alliance read at the home base tries to rebuild them, and that read does not complete. Leaving the window this way should release its pages like a normal close does.

In the window's teardown path, the `!m_closed` branch covers a window destroyed without being closed, such as by a scene load. That branch only resets `s_opened` to false. Its pages, such as the one behind "Alliance Profile(Clone)", stay registered. So when `Alliance.readPlayerAlliance` runs later at the home base, it probably tries to refresh pages whose objects the scene change has already destroyed, and its callback never arrives.

The fix is to call `disposePages()` in that branch, so the window that owns the pages releases them. I prefer this to making the alliance read check whether each page is still alive, because that would spread knowledge of the window's lifetime into data code. The explicit-close path probably disposes pages already, which is why the call goes only under `!m_closed`. I still need to confirm that `disposePages` is not reached twice when both paths run.

The test logs in as an alliance leader and opens the screen with `AllianceScreenController.Create(null)`. It checks that the profile page exists, then loads "Scene". After that it asserts that a fresh `readPlayerAlliance` calls back within 200 frames.